The gimbal camera information now reports its horizontal and vertical field-of-view values as double-precision numbers, and the gimbal setup code no longer builds. The gimbal's aspect ratio and field of view should be configured exactly as before from the wider values.

The setup code fills _gimbalSettings.AspectRatio and _gimbalSettings.FovDegrees, both float, from the information object. If video width and height are both positive, it uses verticalFov directly. Otherwise it takes the aspect from horizontalFov over verticalFov and uses half of horizontalFov as the FoV. Since the FoV fields are probably double now, every one of these expressions yields a double. C# does not narrow double to float implicitly, so the build breaks. I could widen the settings fields to double instead, but they probably feed camera properties that stay float. So I narrow explicitly here, at the point where the values enter the settings.

In the fallback branch, dividing a double by the float-cast verticalFov still promotes to double. The arithmetic therefore runs in double, and I cast the whole result. The inner cast is not redundant, since it still rounds verticalFov to float before the division, but it is harmless. A verticalFov of zero still gives infinity or NaN, as it does today. A test should check that both branches produce the same float values as before for typical FoV inputs.